Sealing or opening a file fails when the file is read-only or already open in another program, even though we only ever read it. Separately, the number of segments recorded for a file is wrong for some sizes: some files lose their final partial segment and others get an extra empty one. Files should open for reading whenever they are readable, and segment counts should match the actual data.

Both the source-file read and the sealed-file read use new FileStream with only FileMode.Open. That constructor asks for read and write access, so it throws on read-only files or files another process holds open. We only read through a BinaryReader in both places, so asking for FileAccess.Read is enough and is the smallest fix. I'm not changing FileShare here, so files locked against reading will still fail.

For the segment count, the code divides FileSize by SegmentSize and then increments when the quotient is above 1 or equal to 0. That rule is unrelated to whether a remainder exists. A quotient of exactly 1 with leftover bytes never gets incremented, so the tail is dropped. An exact multiple above 1 gets an extra empty segment. The correct rule is to add one only when FileSize modulo SegmentSize is non-zero. One edge case needs checking: a zero-byte file used to get one segment and would now get zero. Whatever reads SegmentCount probably needs a look to confirm it copes with that. Tests should pin sizes of 0, just under one segment, exactly one, one plus a byte, and exactly two segments. They should also cover sealing a read-only source file.